Tests in the shared "Program" collection assume whatever log-on state the previous test left behind. A log-on test fails if the program is already logged on, and a market-watch test needs a logged-on session. Each test should be able to establish the session state it needs, no matter the order the tests run in.

Today ProgramFixture's only session helper is LogOn, which returns whether the status is LOGGED_ON and DownloadFlag is set. The log-off sequence lives inline in LogOnDownloadsTheSessionAndLogOffTearsItDown: show frmLogOff, click btnYes, then Pump up to 5000 until LogOnStatus leaves LOGGED_ON. WrongPasswordLeavesTheProgramLoggedOff asserts the logged-off state. If an earlier test in the collection left a session open, that assertion probably fails, and the new market watch tests need a session that nothing sets up for them. I'll move the log-off sequence into a shared fixture helper that returns early when the program isn't logged on, so calling it twice is harmless. I'll add a matching helper that logs on as T0001/pass1 only when needed and asserts that the log-on worked.

The session tests then call the log-off helper first, and the teardown tail calls it too instead of repeating the inline code. OpenDefaultWatch calls the log-on helper. The tests should confirm that each can run in isolation or in any order.